Comparing a stored chart item group against a GroupByGrouping throws a KeyNotFoundException when the grouping has no value for one of the stored output variables. That case should just count as "not equal", so callers can match groupings without crashing on mismatched variable sets.

Equals(GroupByGrouping) first requires the same number of values. It then loops over ChartItemGroupValueList and indexes grouping.ValueDictionary directly by each DataSetOutputVariableId. If the grouping has the same count but a different set of output variable ids, the indexer throws. The doc comment even states this as current behaviour, but an equality check should answer yes or no, not raise an exception. A mismatched variable is simply a non-match.

I'll check ContainsKey before the lookup and return false when the key is missing. I'll also update the summary to say a missing variable means no match. TryGetValue would avoid the double lookup, but it would change the line that follows. A ContainsKey guard is the smallest change and keeps the string comparison as it is. A test should build a grouping with an equal count but one different variable id and assert that Equals returns false without throwing. It should also confirm that matching and mismatching values still behave as before.